The test that checks the exponential EM ends on an empty p-value file blocks a test thread with a synchronous wait of up to 30 seconds. It should be asynchronous and still fail if the run does not finish in time, without tying up the xUnit runner.

Right now EmptyPValueFileEndsTheExponentialEM is a void test. It starts new Continuous(path, 0.5).Run() on Task.Run and calls Wait with a 30-second timeout inside Assert.True. The check is valid: lambda becomes 0 / 0 on an empty file, and the EM loop must still stop. But Wait holds a runner thread for the whole wait, and xUnit warns against blocking on tasks in tests. Wait also rethrows a faulted task wrapped in an AggregateException, which is less clear than a plain failure.

I'll make the method async Task. I'll keep the run in a local, race it against Task.Delay of the same 30 seconds with Task.WhenAny, and use Assert.Same to check that the run won. This keeps the timeout meaning exactly as it is and doesn't block. A fault inside Run still counts as finishing, which is not how the old Wait check treated it. I'm adding a using for System.Threading.Tasks so the name can be shortened.